The paged button control misbehaves when its setup runs more than once. Each rerun leaves the old buttons panel and the previous/page-number/next scroll buttons undisposed, so handles leak. Setup also crashes if no buttons array has been assigned or the current skin has no key background colour. Repeated setup should tidy up after itself, and these missing inputs should not throw.

The setup method calls Controls.Clear() at the start so it can run again. That only detaches the children. ButtonsPanel and the btnPrevPage, btnPageNum and btnNextPage controls are never disposed, and every rerun builds new ones, so the old ones build up. I can't simply dispose the panel, because the item buttons it holds belong to the caller, and disposing a parent disposes its children. So I first clear ButtonsPanel.Controls, then dispose the panel and null the field. The three scroll buttons are made by this control, so I dispose and null each of them with null-conditional calls, since on the first run they don't exist yet.

There are two null-dereference paths. The layout loop compares currentIndex against Buttons.Length, which throws when Buttons is unset. Treating a null array as zero length means the loop returns at once and the page stays empty. The content colour falls back to SkinHelper.CurrentSkinData.KeyBGColor.Value with no null check, even though the next condition already allows for KeyBGColor being null. I fall back to SystemColors.ControlLight in that case. Tests should cover: calling setup twice disposes the old panel and scroll buttons but not the caller's buttons; layout with null Buttons does not throw; and a skin with no KeyBGColor and no content field gives ControlLight.